The asset pre-check-in screen's cache-validity check refers to the list cache types by bare name, but those types now live in the shared data-layer namespace. Builds fail to resolve them or may pick the wrong type. The check must bind to the data-layer cache lists and behave as before.

Today the grid data check in AssetPreCheckInGrid_DATA calls AssetPreCheckIn_List.CacheExists and AssetPreCheckInItem_List.CacheExists by bare name. If the entry has vanished or its ExpiryDateTime is at or before Date.Now, the check clears the item and returns False. A child item that is Nothing is allowed; only a stale child fails. The list types are now reached through Common.Helpers.APSV.DataLayer, and the filter panel's Client_SimpleList check has the same problem. So I am fully qualifying each call instead of adding an Imports, which could bring in clashing names alongside the new RalnoRo.WinForms types the screen now uses. It is probably also clearer about which cache is meant.

The logic must not change. The non-short-circuit Or still evaluates both sides, and the null and ordering behaviour stays the same. A test should confirm that a missing or expired parent, or a stale child, clears the item and returns False, and that a Nothing child still passes.